When a road patrol's lead vehicle is destroyed, the patrol breaks. Collecting the patrol's soldiers for boarding trips over the dead leader or dead members. Starting a chase can also fail when there is no hook line. The patrol should count only living vehicles, and its surviving leader should still be able to pursue the player and register as an attacker.

addSoldiersToList currently adds leadMember.GetComponent<BaseDuty>() unconditionally and walks members without checking each one. Once a vehicle's GameObject is destroyed, Unity's overloaded null comparison makes the reference compare equal to null. GetComponent on it then throws. So a patrol that has lost its leader, or any member, can't list its soldiers. coundSoldiers is still called with leadMember, so I need to check that it copes with a destroyed reference. initPursuit sets hookline.active without checking for null, so a pursuit started by a newly promoted leader may fail before state becomes STATE_PURSUIT and before the patrol is added through MapPlayerVehicle.currentVehicle.addAttacker.

The fix is local null guards. I skip dead entries rather than pruning the list here, because leader promotion happens elsewhere. A test should destroy the leader, then check that only the surviving member's BaseDuty is collected. After the player comes near, it should check that the member is now leadMember and that the patrol appears in the car's currentAttackers.